The managed event argument types in the proxies layer still refer to the blob type through the Interop.DataTypes namespace. The managed data types, the blob included, should be referenced from Oca.Occ.DataTypes. That way the public proxy surface uses one consistent namespace and no longer depends on the old interop naming.

The level sensor's OcaLevelChangedEventArgs imports Interop.DataTypes. Its internal constructor takes the context as a fully qualified Interop.DataTypes.OcaBlob and hands it to the base constructor with sessionID, emitterONo and changeType. The blob type is being referenced from Oca.Occ.DataTypes instead, and sibling event args are switching too: gain, midpoint gain, dynamics and parametric filter. So this file would probably stop compiling, or would disagree with the base class, if it kept the old name. I'll swap the using directive and also change the fully qualified parameter type. A using change alone would not touch that explicit qualification.

Nothing else here changes. The reading is still stored once in m_reading, and the constructor stays internal. The native side is also moving under OcaNative in the gain handler, so the level sensor's event handler, which builds these args, still needs a look for global::OcaBlob and OcaRoot pointers. A build of the proxies assembly is the real check. A test raising a level change should confirm that the context blob reaches subscribers intact.